When a contact entry in the imported data has no Loid element, the whole import fails because the Loid is parsed before the other matching steps run. Such contacts should instead be matched by Anzeige, or created as new contacts if nothing matches.

Right now, for each child composition the code reads "Loid" and "Anzeige" and builds `comp` through a chain. It first tries `CompositionByValue<Ansprechperson>("Organisation", "Loid", Guid.Parse(loidComp))`, then falls back to matching by Anzeige, then to `NewComposition`. Because `Guid.Parse` runs inside the first operand, a missing Loid throws before the `??` fallbacks are ever reached. The comment says exactly that. Contacts without a Loid are a legitimate input: they should fall through to the Anzeige match or be created as new.

I guard the first step with `string.IsNullOrEmpty(loidComp)` and yield null so the coalescing chain continues. I'm choosing not to switch to `Guid.TryParse`. That would also silently swallow malformed Loids, and I want to keep that case failing loudly. The comment needs updating to say a missing Loid skips the Loid match while a malformed one still throws. A test should cover four cases: a contact with no Loid element matched by Anzeige, one with no Loid and no matching Anzeige creating a new composition, one with an empty Loid element behaving the same, and a malformed Loid still throwing.